In the code that builds the appointment INSERT statement, the StartDate and EndDate values are wrapped in redundant (String) casts around expressions that are already strings. This is noise that clutters the SQL-building code. Remove it and keep the generated SQL exactly the same.

Right now, for StartDate and EndDate, the code takes the nullable date and calls ToString with a pattern that wraps the timestamp in escaped single quotes. If the date is null, it falls back to the literal "NULL". That whole null-coalescing expression is already typed as string, so the (String) casts around it do nothing. They also add an extra pair of parentheses that make the concatenation harder to read next to the CommonDb.PrepSQLNull calls on the following lines.

I plan to drop only the casts and keep the parentheses around the ?? expression. Those parentheses matter: without them the + concatenation would bind before ??, which would change the result. I'm keeping the format string and the "NULL" fallback exactly as they are. I'm not moving the dates over to PrepSQLNull or to parameters here, because that would change behaviour. A test should confirm that a set date still renders as a quoted yyyy-MM-dd HH:mm:ss value and that a null date still renders as NULL.